Reloading the account details, for example after granting guild leadership, replaces the player's info and loses the extended player data. That data arrives through its own request, not with the account details. Afterwards, the store opens with no reward packs. A reloaded account should keep its extended data so the store fills its packs again.

In the account details response handler, GameInfoManager.instance.PlayerInfo is rebuilt as a new PlayerInfo from the response's user id, display name and script data. Only IsNewPlayer is copied over from the old object, because it comes only with authentication. PlayerDataExtended is loaded by a separate request, so after the new object replaces the old one it is probably left at its default. Anything that reads it, such as the deck-dependent reward packs in the store, then has nothing to show. The fix follows the existing pattern: carry PlayerDataExtended over in the same object initializer as IsNewPlayer, and update the comment to name both fields.

Sending the extended data request again after every account reload is the obvious alternative. It would add a round trip and a window where the data is missing, for data that has not changed. I should check that nothing else relies on PlayerInfo being fully reset here.

The test should cover the path that reloads the account, the guild leadership grant, after which AccountDetailsRequest has been sent twice. After that reload, clicking StoreButton_Clicked should destroy the old RewardPackButtonUI and create a fresh one under the StoreWindow.